The game keeps its screen rectangle in two places. The menu and pause screens draw against the game class's `Grodspelet.ScreenBounds`. Creatures, the boss, deaths, behaviours and the world code read a bare `ScreenBounds` from elsewhere. If the two ever disagree, for example after a resolution change, boss waves, the boss floor line, death cut-offs, enemy spawn sides and bubble spawns are placed against the wrong screen.

Every piece of gameplay code should measure the screen from the same rectangle the screens draw with. That one value should be the only source of truth for screen size.

Right now the boss code uses the bare `ScreenBounds` for several things:
- the start height of the moose wave, `Size * 0.6f * 4f` below the bottom edge;
- the floor line `Height - floorLevel`, where the boss stops rising and the wave is snapped into place;
- the spot where each wave member starts dying;
- the side `SpawnEnemy` picks, by comparing the player to `Center.X`.

Deaths, the grab and drag behaviours, the world's revive light and bubble spawner, and the player reset read the same bare name. It probably resolves through using directives to a helper outside the game class. The screen code already draws with `Grodspelet.ScreenBounds`. So gameplay and rendering can drift apart, and the floor line the boss uses could differ from the one the drag behaviours and deaths test against.

I'll qualify every use as `Grodspelet.ScreenBounds` instead of adding a using alias or a local copy. An alias would keep two names for one thing and hide which rectangle is meant. Spelling it out also avoids an ambiguous lookup if both names are ever in scope. Once a file no longer needs the old helper, I can drop its now-unused usings, as in the death file that imports `Grodspelet.Misc` and `BasicParts`. A comment in the drag behaviour names the rectangle, so I'll update it too. I'll check the remaining files for bare references and make sure nothing else relied on the old source.

The arithmetic itself stays the same: the 200-pixel margin before `deathComplete`, the 100-pixel margins in the behaviours, and the `Height - floorLevel - Size * scaleValues.Last()` stop condition all keep their values. Tests should pin down that the boss stops rising and the wave lands at `Grodspelet.ScreenBounds.Height - floorLevel`. They should check that `SpawnEnemy` chooses the side opposite the player relative to the game's own centre. A creature that is dying should send `deathComplete` only past `Grodspelet.ScreenBounds.Height + 200`.